The range-command handler (sheet rename, sort, dedup, split) is hard to read and review. Its locals have cryptic or misleading names such as `sg`, `hdr`, `fImg`, `fFlags`, `merged0`, `r2`, `origS`, `newDataS`, `dz`, `outa`, `jdd`, `restCols`, `jds`, `datCols` and `nn`. Nearby code has the same problem: a bounds check has its row and column limits named the wrong way round. Please give these variables names that say what they hold, so the merged-cell-safe sort in particular can be followed and maintained. Behaviour, messages and undo recording must not change.

The handler routes on `what`. For "sheet.rename", "sort", "dedup" and "split", the incoming `color` argument carries a name or a JSON payload. The branches work, but their locals read like scratch names. `sg` holds the parsed sort arguments and `hdr` the raw hasHeader value. `fImg` is the FormulaR1C1 snapshot of the range, and `fFlags` is the list of cells that really have formulas. `merged0` is the list of merged regions found in the range, and `r2` is the result of `MergedCellSorter.Sort`. `origS` and `newDataS` are inverse permutations, `dz` is the data range, and `outa` is the value matrix rebuilt in the new row order. In dedup and split, `restCols` and `datCols` are simply the parsed column lists.

The merged-cell path is the part that suffers most. It builds a map from row references to their original order. Then it unmerges the old data-area merges and writes values in the new order. After that it moves each formula to its new row and re-merges the regions the sorter returns. With names like `origS[k]` and `newDataS[...]` it is easy to use the wrong permutation and not notice. So I am choosing names by role. `originalRowAt[k]` is the source row placed at new position k, and `newRowOf[i]` is where original row i ends up. Alongside these go `formulasR1C1`, `formulaCells`, `mergedRegions`, `sorted`, `dataRange` and `sortedValues`. The parsed payloads become `sortArgs`, `dedupArgs` and `splitArgs`, the column lists become `dedupCols` and `splitCols`, and the rename target becomes `newName`. I am keeping `v`, `rows`, `cols`, `first` and `keyIdx`. They are short but conventional, and renaming every local would only add noise to the review.

I am renaming rather than extracting helpers out of the long branches. Extraction would be the deeper clean-up, but it changes structure and invites changes in behaviour around the undo snapshots and the early-return failure paths. A rename-only pass keeps every call, every condition and every user-facing string exactly as it is. The two comments that mention `r2` have to be updated to say `sorted`, or they would point at a name that no longer exists.

The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that `sorted`, `newName`, `dataRange` and the other new names are not declared anywhere else in the method. `withHeader` already appears in both the sort and the dedup branches, and that is legal because they are sibling blocks. The new names have to follow the same rule. The sort branch also uses `r` both as a lambda parameter and as a loop variable. Turning `r2` into `sorted` takes away a confusingly similar name but does not touch either `r`.

The same pass covers the neighbouring files. The shape-placement check computes its row bound into a variable called `right` and its column bound into one called `bottom`, and those become `lastRow` and `lastCol`. In the fill code, `targetAddress` is really a Range and `target` is its bottom-right corner. Elsewhere there are `cache` for the polish plan, `bis` for the border edges, `sel` for the selection's column count, `ur` for the used range and `t` for the normalized control kind. Each of these takes a descriptive name, and the logic stays as it is.

Since nothing should behave differently, the test is regression coverage of each branch. Sort should be checked with and without a header, with merged regions and with formula cells that move with their rows. It should also check the failure when a merge spans the header and the data rows. Dedup and split should keep producing the same result strings, and split the same undo range when its output spills to the right. A successful build is the other check, since it confirms there is no shadowing conflict.